The form designer is moving to new form surface and container base classes, including a grid container. This file still imports namespaces it probably no longer needs. Its point hit-test helpers make every caller pass a root to ignore, even callers that just want whatever lies under a point. The file should build cleanly against the new layout, and those lookups should work from a location alone.

GetComponent walks from the surface's root and returns the deepest visited container that holds the point. It returns null when there is no root, when the root is not a DependencyObject, or when the root is ignoreRoot. GetContainer calls GetComponent and maps the result to a container. Both take ignoreRoot as a required argument. That fits dragging, where the dragged container must be skipped. Other callers, such as the new containers and surfaces working out a drop target, would have to write null every time. I'll give ignoreRoot a default of null on both methods. A null default keeps today's behaviour, because the null-root check runs before the ignoreRoot comparison. A separate overload would also work, but the methods are internal, so a default parameter costs nothing in compatibility and avoids a second signature to keep in sync.

I'll also drop the imports of Welnotec.Designer.Controls, DecisionsFramework.Design.Configuration.Serialization and Welnotec.Designers.Common.Components. I still need to confirm nothing in the file uses types from them, since the base classes now sit in Welnotec.Designers.Forms and Welnotec.Designers.Forms.Containers. A test should check that a call with only a location returns the same result as passing null explicitly. It should also check that passing the root as ignoreRoot still gives null, and that an empty surface gives null.